The UI panels that show the player's money subscribe to OnMoneyChanged and never unsubscribe. After a panel is closed and destroyed, its handler stays on the event, and reopening the panel adds another one. Handlers then pile up and refer to dead labels. Each panel should leave exactly one live subscription while it exists and none after it is destroyed.

In Initialize, this panel sets MoneyLabel from GetRealMoney and then subscribes to PlayerProgressManager.OnMoneyChanged with an anonymous lambda. A lambda like that cannot be detached later, so nothing ever removes it. When the panel is destroyed, the progress manager keeps a delegate pointing at a destroyed MonoBehaviour and its label. The next money change will probably touch a dead object, and the invocation list grows each time a panel opens. The shop, race-select and garage-style panels have the same pattern, so I'm fixing all of them the same way.

I'll move the label refresh into a named private method, MoneyChanged, subscribe with that, and unsubscribe in Unity's OnDestroy. That way removal matches by target and method. I'm tying cleanup to destruction, not to hiding, because the comments say Hide destroys the panel. Tests should assert that after opening and closing a panel, OnMoneyChanged's invocation list holds exactly one entry.